Two image output bugs need fixing. PNG byte arrays returned by the image service carry trailing garbage beyond the encoded image, and when no bitmap exists they return an empty buffer where null is expected. Reprojected images are also misaligned, because the source image is fetched for a different box than the one the pixel offsets are computed against.

When the method encodes a bitmap to PNG, it returns streamImg.GetBuffer(). That returns the MemoryStream's whole internal buffer, which is usually larger than what was written, so callers get the PNG plus padding bytes. When the bitmap is null, nothing is written, and the caller gets an empty or unused buffer instead of a clear "no image". I'll return ToArray(), which copies exactly Length bytes, and return null when Length is 0. Callers that treated a non-null empty array as "no image" probably need a check. A test should pin down that the returned length equals the stream's Length and that the bytes decode as a PNG, and that the null-bitmap path yields null.

In the reprojection path, GetSrcPoints hands back box2 through an out parameter, and ConvertToPointOffsets maps the points into a 1.2×-sized raster of box2. GetImage, however, is called with srcBbox, so the offsets index into an image of a different extent. Fetching for box2 makes the raster and the offsets share one frame. Whether srcBbox is still needed elsewhere in the method needs a look. A test with a known projector should check that the output pixels land where expected.